MenuAnim still builds a per-colour-sprite list of overlap flags at init and keeps a helper to compute them. It is dead bookkeeping that other code probably never reads. The same cruft exists in MenuAnchorAnim. Remove it from both so the menu animation classes are easier to follow, and keep their behaviour unchanged.

Today, during init, MenuAnim allocates `isOverlaped` next to `pos` and `color`. For every entry in `animColorData` it appends the result of `IsOverlapTarget(i)`. That helper loops over `animData` and reports whether any `anchorTrans.gameObject` is the same GameObject as that colour entry's sprite. The MenuAnchorAnim doc comment says why it exists: a DOKill on a shared object would also stop the position tween. I still need to confirm that nothing in either class reads `isOverlaped`. Nothing is shown consuming it, so it looks like leftover state. The costs are an allocation, a nested loop over `animData` at init, and a misleading hint that the overlap case is handled.

I could instead wire the flag into the kill logic. That would change behaviour, though, and this cleanup should not. So I'm deleting the field, its allocation, the per-item add and the helper in both MenuAnim and MenuAnchorAnim, which carry the same code under differently worded doc comments. Everything else in init stays as is: the `color` collection, the `openCompleteAnimIndex` timing comparisons and `inited = true`. A test should check that open and close animations and their completion index come out the same as before, including a menu where one sprite has both a colour tween and a position tween.